Route settings have no way to state how far to assume a departure procedure and an arrival procedure run when a route names neither. Distance and fuel planning on such routes then lacks a sensible figure. Users want per-settings defaults for an unnamed SID and an unnamed STAR.

The route settings class today holds only boolean switches about procedures. Examples are ShouldAddApproachEnrouteTransitionsToSTARList, ShouldAlwaysConnectApproachesToStars and ShouldUseMissedApproachForAlternateRoutes. None of them carries a distance. When a route leaves the SID or STAR unnamed, nothing in the settings tells planning how much track to allow for the climb-out or the arrival. I want two separate values because departure and arrival segments differ in length. I'll type them as ASLength from SelnoTix.Utility.ASUnits.Length rather than as a bare double, so the unit can't be misread.

As a plain auto-property, each value starts at the type's default until something sets it. That default probably isn't a real distance, so where these settings are built or loaded needs a look to see what they receive. Whatever computes route distance also still needs a look, to check it uses the defaults only when the procedure really is unnamed. A test should pin down that an unnamed SID or STAR picks up the configured distance and that a named one ignores it.